In the bonus scene, the 60-second answer timer starts counting the moment the scene loads, before the player presses "mulai", and the host's time-up line is already typing from the start. In the game these only begin when their animations play. So a player who waits before starting loses time, and the host shows text too early. The timer should start only when the timer animation comes in, and the host's line only when the reveal animation plays. The harness also needs a `scene NAME` command to switch scenes while playing. Unknown scene names should produce a clear message, not a crash.

Right now `Bonus` adds `timerBonus` with `timerIsActiveBonus = true` and `waktuBonus = 60`. The countdown therefore runs from the first frame, and waiting five seconds before clicking "mulai" already eats into the 60. The `typetextBonus` on `petunjukHost` is enabled from the start too, so it begins writing its text straight away. In the game, both are started by the clips behind the `timer_bonus_in` and `bonusBukaJawab_in_tr` triggers. The fix is to build the timer inactive and keep the host line disabled, then attach an action to each of those triggers on the object's `Animator` `clips` table. The action flips `timerIsActiveBonus` or enables the line. That follows the game's own timing better than guessing a delay or starting the timer from the mulai handler, which would also miss cases where the animation is triggered some other way.

Separately, `Load` is a switch that throws `ArgumentException` for an unknown name, and the scene names are repeated by hand in the program's usage text. I'll turn the scenes into a public dictionary from name to builder. Then the usage line can list its keys, and the program can reject unknown names up front. The host's new `scene` command can check the name before calling `Start`. Indexing a missing key now throws `KeyNotFoundException` instead, so callers need to check first, which the host and program do. Wrapping `Command` so any exception prints "failed: " plus the line keeps an interactive session alive after a bad command. Listing order should probably follow insertion order, but I won't rely on it.

The tests should pin down three things. After waiting 5 seconds without clicking, `waktuBonus` is still 60 and `petunjukHost` has no text. Clicking mulai sets `timerIsActiveBonus`. The time-up text appears only some time after `bonusBukaJawab_in_tr` fires, so the run-out test has to wait before reading it. The leaderboard test can switch to the menu with the `scene` command instead of calling `Start` directly.